Syncing a BMA CT-H speaker output's filter to another output's filter does not carry the value across. The target object is looked up by its copied room address, and that lookup fails to match. Sync should copy the setting for these objects as it already does for the huddle delay and compressor, and a test should cover it.

The location matching loop in the protocol layer compares each node of a location ID with `!=`. GetLocalObject uses Equals for the same comparison. If CIDNode is a reference type with no overloaded operator, `!=` checks reference identity. A node copied from the source address, such as the room address carried over when syncing CT-H speaker output filters, then never matches, even though Equals would say it does. The fix is to use `!Equals` in that loop so both paths agree. I prefer that to adding an operator overload on CIDNode, which would touch every other use of the type.

In the test I extend the existing huddle sync case. I set `cth[0].Filter[0].Frequency` to 2500, sync it to `cth[1].Filter[0]`, and assert that the target now reads 2500. This pins down that an object found through a copied address gets the value. I still need to check whether IDNode elements can be null, because calling Equals on a null element would throw.